When the clipboard takes a snapshot of the scan image, the stored image does not belong to any exam. Snapshots should be kept as clips of the exam currently in progress, with an exam created if none is active, so they stay with that exam's records.

In PostInitialize the exam info module wires itself into the clipboard service only for display. It handles ClipImageStartDisplay and has no say in where a captured image is stored. The clipboard probably asks for a container when it saves a snapshot, and nothing here supplies one that is tied to the current exam. The exam info module is the part that knows about CurrentExam, so it should provide that container. Leaving the clipboard to find the exam itself would pull exam logic into it. I'll register a creator through RegisterClipImageContainerCreator. It calls EnsureCurrentExamAvailable(true), so a snapshot taken before any exam starts still gets an exam, and then it returns CurrentExam.GetClipImage(). For now it ignores the saveOnLocal and source arguments.

The shell's startup registers the image provider elements and templates separately. Registration order against those still needs a look. A test should pin two cases. A snapshot with an active exam lands as a clip of that exam. A snapshot with no exam creates one first.